The M27 × 260 bolt weight in the bolt table is wrong. It is listed as 1303, barely above the 240 mm bolt, while each 20 mm step otherwise adds about 88–89. Weight totals for any structure using this bolt come out too low, so the entry should be corrected.

For Diameter 27, the weights rise steadily as Length increases. The 200, 220 and 240 entries are 1108, 1196 and 1285, and the 280 and 300 entries are 1461 and 1549. Each 20 mm step adds 88 or 89. The 260 entry holds 1303, which is only 18 more than the 240 bolt and 158 less than the 280 bolt. That looks like a mistyped digit: 1373 sits 88 above 1285 and 88 below 1461, which fits the pattern exactly. So I fix that one literal in the list of bolts.Add calls. The Diameter, Length and ThreadLength of 66.00 stay as they are.

I don't want to replace the table with an interpolation formula. The other rows are tabulated data and may not be perfectly linear, so correcting the bad value is the right scope. A test should assert that the weight of M27 × 260 is 1373. It could also check that weight rises strictly with Length within each diameter, which would catch similar typos elsewhere.